When deleting a role's menu assignment fails partway, the opened database transaction is never rolled back. This can leave partial work and keep the database locked. A failed delete should undo its work and leave the database free for later requests.

Right now DeleteRolesMenuAssigned builds its dbHandler(true) inside the try block. It then calls DeleteRolesMenuAssigned on the service and commits. The catch only rethrows. Because the handler is scoped to the try, the catch cannot reach it. So when the service throws, the transaction opened by the handler is neither committed nor rolled back. Whatever the delete already did stays pending, and it probably holds locks until something else cleans up. I'll declare the handler before the try so the catch can call dbHandler.RollBack() before rethrowing.

A using block or finally is an option, but dbHandler's disposal behaviour still needs a look. The explicit rollback matches the Commit style already used here. The sibling DeleteRolesMenues has the same shape and needs the same fix, and so does the catch just above it. The test should force a failure after old lines are deleted. It should then check that the assignments come back and that the database still accepts new work, such as creating another role.